The doc comments on raw_exp point readers to "ast.2.cs" for its ordering and hashing code. That name says nothing about what the file holds. The comments should name the file in a way that shows it holds raw_exp's ordering and hashing, so readers can find it.

The summary on raw_exp says ordering and hashing live in ast.2.cs and that equality here agrees with them. The remark on CompareTo(object) also cites ast.2.cs: it throws InvalidCastException for an argument of another type. The companion file is being renamed to Ast.raw_exp.OrderingAndHashing.cs. That way its name shows which type it extends and what it holds. Both comments need to follow the rename or they point at a file that no longer exists. The code itself stays as it is. CompareTo(object) still casts to raw_exp and delegates with LanguagePrimitives.GenericComparer.

The longer name pushes each comment past a comfortable line width, so I wrap both onto a second line. I keep the wording otherwise unchanged. I should also search the project for any other mention of ast.2.cs, in code, comments or build files, since other files move with this rename. A build after the rename is the real check. The comments change nothing at runtime, so no test is needed.